In the carry-forward list, the last column's width is trimmed by 18 to make room for the vertical scrollbar when there are more than 8 rows. Running that code more than once keeps shrinking the column. Separately, the help lookup crashes when the active control's parent has no Tag. Both should behave reliably.

When co_0617dt has more than 8 rows, the code takes the last column of lvwCoCryfwd and sets its width to its own current width minus 18, so the scrollbar does not push the list into horizontal scrolling. Because it subtracts from whatever width is already there, every repeated load or refresh takes another 18 off. I'll compute it from a fixed base of 160 minus 18, so the result is always the same. I'm assuming 160 is the designed width of that column, and that still needs checking against the designer. A test should load more than 8 rows twice and check that the width stays at 142.

In the help handler, when ActiveControl.Name is empty, the code calls ActiveControl.Parent.Tag.ToString(). That throws if the Tag is null. The next line already reads the same Tag through Convert.ToString, which returns an empty string for null, so I'll use that in the condition as well. A null Tag then simply means no help filename. Parent being null is a separate case and would still throw.